The quote/trade view project no longer builds. Code still refers to old enum member names such as EIdentity.Customer, which are not members of the enum any more. That leaves stale using directives behind too. The build needs to be restored so that the customer-specific equity path in this view keeps working as before.

In this file the equity calculation casts the current user's IdentityType to EIdentity. It then compares the result against EIdentity.Customer. That member is not part of the enum now. The customer-facing member is probably EIdentity.Client, which the other views use as well, so I will compare against Client. The branch stays the same: customer equity is computed once, before the label loop, from the initial balance, realMargin and floatingPT. I will also drop the using QuoteTradeView.Control directive. It is probably the same kind of stale import as the ones being pruned elsewhere, but I need to check that nothing here resolves through it.

The same renames reach the other views: Member replaces 会员 and MEMBER, Buy and Sell replace B, S, BUY and SELL, and ShiJiaDan replaces 市价. I should search the project for any remaining old names, because any one of them will break the build again. For tests, a Client user should get the customer equity path and a Member user should not.